While a youtube-dl download is finishing, the background worker waits for the process to exit a second time so that the last stderr lines get collected. That wait can race with a user's Cancel, which also waits on the same process. Cancelling near the end can then misbehave. The worker should still collect every stderr line before it reports the result, without competing with Cancel.

Right now the worker reads stdout line by line into _ProcessResult. When stdout ends, it calls PS.WaitForExit() so the asynchronous ErrorDataReceived handler can flush the remaining stderr lines into _ProcessErrors. The comment says the point is to wait for stderr, not really for the exit. The Cancel path apparently also calls WaitForExit on PS. Two threads waiting on the same Process while one of them may be killing or disposing it is fragile. So rather than waiting for exit, I want to wait for the thing I actually care about: the end of the stderr stream.

The async reader signals end of stream by raising ErrorDataReceived with e.Data set to Nothing. I add a ManualResetEvent, ErrorsRead. I reset it before PS.Start(). The handler sets it when Data is Nothing and otherwise appends non-blank lines as before. The worker then waits on ErrorsRead. Resetting it per start matters because the control can run more than one download. A test should check that stderr written just before exit still shows up in _ProcessErrors, and that cancelling during the final output doesn't hang or throw.